The Bubble script, like several other MonoBehaviours, is cluttered with redundant `base.` qualifiers and explicit float casts. This makes simple movement code hard to read and inconsistent with the rest of the scripts. It should be tidied to plain idiomatic C#, with no change in behaviour.

Right now `Bubble.init` picks a random material, places the bubble at x = Random.Range(0, 20) / 2f, y = -4, z = 1.5, and gives it a random uniform scale between 0.2 and 0.6. `Update` raises y by `Time.deltaTime` each frame and hands the bubble back through `BackgroundAnimations.getInstance().CacheBubble(this)` once y passes 15. Every transform access goes through `base.transform`, and the x coordinate carries a `(float)` cast. Both are redundant. `transform` resolves to the inherited property anyway, and dividing the int by `2f` already promotes it to float, so x can still land on half-steps.

I'll drop the qualifiers and the cast rather than refactor further, for example by caching the transform, because the goal is readability with identical output. I'm applying the same cleanup across MenuCloud, MenuFruit, BlackGhost and Tarantula so the scripts match. There are no real edge cases. A check only needs to confirm bubbles still spawn at half-unit x positions and are recycled once y exceeds 15.